When operators open a timezone or holiday schedule, they cannot see which controllers it is linked to. The service method that should list this usage is compiled out. It was written against schedule types, detail fields and a controller repository that the current data model does not have. The method should build and work on today's devices and timezone-holiday links. For each linked controller in the operator's permitted regions it should return the controller name, the schedule's name and description, and its type. A test should cover this.

Right now ControllerDeviceUsageByTimezone in WmsTimezonesAppService sits inside an #if false block. It reads device.TimezoneType, device.Details and TimezoneTypes values, looks up controllers through _controllerRepository, and calls region helpers with signatures that don't match. None of that compiles against the current model. In this model controllers and schedules are both Device rows, told apart by Device.Type, and the schedule's text is Description. So I'll resolve the linked controller through _deviceRepository. The type switch maps to DeviceType.Timezone, GlobalTimezone and Holiday. Summary comes from Description, and the controller's RegionId, or 0 when it has none, goes onto the DTO. The method already filters on that RegionId against the operator's region ids, but until now nothing set it. ControllerDeviceUsageDto also needs to exist with that RegionId. GetAllControllerTimezones was built as a replacement, but this listing is per schedule, so I'd rather revive the method than fold it into that one.

I'll materialize the links with ToList before looping. That way the awaited GetAsync calls don't run while the links query is still open. GetAsync still throws if a linked controller was deleted. I'm not changing that behavior here, but it probably deserves a look. A controller with no region maps to RegionId 0, which should drop out of the filter.

The test seeds a region the session user holds permission on. It adds a controller in that region, a timezone device, and a link between them. It then calls the method inside a unit of work and asserts there is exactly one row, with the controller name, schedule name and description.